The settings tests don't prove what they claim. The language check compares the screen against the same Spanish resource file the game reads, so a wrong or missing translation still passes. The sound check calls the audio player directly instead of going through a real hit. The camera test ends in a debug loop that prints and asserts nothing. A scripted camera move that never ends hangs the suite. The map's drag limits have no test. The fog check can pass only because a troop walked onto the spot. These tests need real, bounded assertions.

Today the language test reads the Spanish TextAsset through a small helper that scans lines for "KEY =" and compares that value to what the UI shows. That is circular. If the resource holds the wrong text, or the key is missing and both sides come back the same, the test still passes. I want to pin the actual strings a Spanish player sees: "La aldea fronteriza", the level description, and "Consejo" for HINT_ADVICE. Then the helper can go. The second language test only checks that currentLanguage survives into Level01 and the next run, and the flag. I'll also localize TIP_THROW_FIREBALL there, so a scene loaded after the switch really serves Spanish text and not just the flag.

The sound test calls audio.PlayFXAtPoint itself, which proves the player mutes and pauses but not that gameplay sounds go through it. I'll build a bare Damageable with a DamageableSoundPlayer holding the clip and hit it with a Damage of 20. That should create the "One shot audio" object, which should be gone after 1.1 s. With isSoundEnabled false, the same hit must produce nothing, and the existing null check after pausing covers both routes. The Damage is a component on the target, so I reuse it for the second blow.

The camera test ends in a loop of a hundred steps that writes rig position, timeScale and shake time to the console, plus a dump of Host.errors. It asserts nothing. I'll replace it with assertions. Tapping the CameraSwitch with the fireball should pan the rig to x 10, using the existing Pan helper. After the pan, the rig should start to shake: it moves away from rest by 0.01 to 3 units and is back exactly at rest after 2 s. I'm also widening the 50 s run's step from 0.1 to 0.5, since the lead-up only needs to reach the switch, not be sampled finely. Then I'll cover the door: a BadBoys blow on a door's hitSwitch damageable should pan to the door's x. I don't want to hard-code which level holds the door, so if none is found I'll load Level03 and skip the intro. The rig has to be looked up again by the UIRoot tag after that load.

Pan currently spins with while (camera.isMoving). If a move never finishes, the suite hangs instead of failing. I'll bound it at 500 steps like the wait before it. The NotEqual on timeScale then reports the failure.

The drag limits need their own test, on a hand-built rig. A Camera child carries a UICamera, and UIDragabbleCameraCustom sits on the parent with initialPosition (10,0,10) and range pairs (5,2) and (1,3). I read those pairs as how far the map may go on each side per axis. So a big negative drag should clamp to (5,0,8), a big positive one to (11,0,13), and a small drag (-0.5,-1) should pass through as (10.5,0,12). Each drag moves the camera's local position as NGUI would. After a step, the camera's local position must be back at zero, with the movement moved onto the parent in x and z.

In the fog test, the check at (0,4) may clear only because a warrior's path crosses it. I'll move the check to (0,8) and assert that every Troop-tagged object ends more than 4 units from it. That way clearing proves the reveal radius and not a troop standing there.